The keyboard focus-traversal code in this checkbox window keeps the index of the checkbox that currently has focus in a variable called `b`, next to the loop counter `a`. That name says nothing and is easy to mix up with `a`. Please give it a clear name in both the forward and backward handlers so the focus logic is easier to follow and review. Behaviour must not change.

Both the forward and the backward traversal branches scan `checkBoxes` for the element that is `e.getSource()` and store its index in `b`, which starts at -1 when nothing matches. They then check that index against the ends of the array. Forward requires `b >= 0 && b < checkBoxes.Length - 1`. Backward requires `b > 0 && b < checkBoxes.Length`. Each then walks toward the next enabled box with `a` as the loop variable. Because `a` and `b` look almost alike, the loop initializer `a = b + 1` is hard to scan, and the comments about rows make it clear that `b` means a row. I'm renaming it `row` in both blocks.

This is purely a rename. The -1 sentinel, the bounds comparisons and the direction of each scan all stay exactly as they are, and `a` stays the loop counter, because a wider cleanup would mix behavioural risk into a readability change. Each `row` is declared inside its own else block, so the two don't clash. I still need to check that nothing else in the enclosing scope is already called `row`. Existing focus-navigation tests, if there are any, should pass unchanged. It is also worth checking that forward from the last row and backward from the first row still fall through to the buttons.